The debug switch class is hard to read and maintain because its private members have names that say nothing about their purpose. Handlers carry letter suffixes, the flag that watches the shared "all" debug file is named as if it watched a single one, and the assembly name sits in a local called "added". One method name is overloaded for two different jobs. I want the members renamed to describe what they do, with no change in behaviour. The method names that appear in diagnostic and exception messages should follow the new names so the logs stay accurate.

The class watches two file flags under SOLNOTECLicensePaths.cDebug. One is keyed by the assembly's name and the other by SOLNOTECLicensePaths.cAll. It can also poll an optional alsoOn callback every 30 through SOLNOTECPolling. It works out isOn from _atStart, _alsoOn and the two flags' isSet, then prints to the console and starts the Logger when that state changes. The logic is sound. The names are the problem. The flag bound to cAll is called _debugOneFlag, which says the opposite of what it does. The assembly name is held in a local called added. The callbacks are _onExceptionA, _onExceptionB, _onChangedA and _onTimedoutA, and _displayMessageA takes a letter suffix too, so none of them says which source it serves.

The worst case is _onChangedA, which exists twice. The parameterless overload recomputes isOn. The overload taking bool isSet is the file-flag callback, and all it does is forward to the first. When onChanged is assigned from a method group, the compiler picks the overload by delegate signature, so the code works. A reader still has to stop and work out which one is meant. I'll give them different names. The recompute becomes _checkIsOn, and the flag handler becomes _onFlagChanged, which calls it.

The rest follows the same rule: name each member after its source or its job. _onExceptionA becomes _onFlagException and _onExceptionB becomes _onPollingException, since one is wired to the file flags and the other to the poller. _onTimedoutA becomes _pollAlsoOn because it re-evaluates the alsoOn callback. _displayMessageA loses its suffix. _debugOneFlag becomes _debugAllFlag to match cAll. The local added becomes assemblyName, and the foreach variable a becomes flag. I also considered a restructure, such as wiring flag changes straight to the recompute through a lambda or merging the two exception forwarders. That would change the shape of the code in a cleanup meant only to rename. So every member keeps its signature and body, and only the names move.

A few strings embed method names. The console trace "SOLNOTECDebugSwitch._onChangedA" and the exception location "SOLNOTECDebugSwitch._onTimedoutA" should name the new methods, or they will send anyone reading logs to methods that no longer exist. That makes them the only changes a user can see. Anything that filters logs on the old text probably needs a look. I'll keep the console text "added=" in Start even though the local is renamed. It is a log label, and changing it isn't needed for this cleanup.

Everything I rename is private: fields, private methods and two locals. The public surface of Start, Log, Dispose, isOn, alsoOn, onException and onConsole stays as it is, so other files shouldn't need edits. The Dispose path must now dispose _debugAllFlag, and the field declaration and the isOn expression must use the new name. The compiler will catch any reference I miss.

The tests should show that behaviour is unchanged. Setting either the assembly-named debug flag or the all flag turns isOn on, and clearing both turns it off, unless _atStart or alsoOn keeps it on. When alsoOn flips, a poll triggers exactly one recompute, and a repeated equal value does nothing. An exception thrown from alsoOn is reported through onException with the new location string. After Dispose, neither the flag callbacks nor the poll change state.